The pipeline actions listed by the BizTalk monitor agent do not each have their own ID: "Disable Tracking" and "Disable Full Tracking" report the same ActionId. Anything that picks or runs an action by its ID cannot tell the two apart and may run the wrong one. Each of the four pipeline actions should have a distinct ActionId.

The pipeline case of the action list builds four actions: Enable, EnableFull, Disable and DisableFull. Enable and EnableFull have IDs ending in ...EC70 and ...EC71. Disable and DisableFull both parse "DE5E442C-A9C7-4321-A837-8C3F282F5133". This looks like a copy-paste slip where the ID was never bumped. Whatever resolves an action from its ActionId probably takes whichever entry it finds first, so a request for full-tracking disable could run the plain disable, or the other way round.

The fix is to give DisableFull its own GUID, following the same pattern the enable pair uses: keep the prefix and step the last digit, so it becomes ...5134. Disable keeps ...5133, since that is the ID already in use and anything stored against it should keep working. I could generate a fresh random GUID instead, but stepping the digit keeps the pairing easy to read. I should check that ...5134 is not already used by another action elsewhere in the file. DisableFull's description still reads "Disable tracking for the pipeline", the same as Disable. I'll leave it as it is, because the task is only about the IDs. A test should query Actions with the Pipeline filter, check that it gets four actions, and check that their ActionIds are all distinct.